Several XML doc comments on the Class_Folder constructors and Parse overloads use a malformed attribute, stylect, instead of name on their param tags. The compiler and IntelliSense therefore cannot link these descriptions to their parameters, and the build probably reports documentation warnings. The param tags should be well-formed and match the actual parameter names so the documentation shows up correctly.

Right now the param tags for product, initialize and level are written as param stylect="…". That is not the attribute the C# doc tooling recognizes, so those entries are ignored or flagged, and the parameters probably show as undocumented. One tag is also wrong in a second way. On the Class_Folder(Class_Node node, Pro_Duct product, bool initialize) constructor it says "Product" with a capital P, while the parameter is product. Doc param names are case-sensitive, so correcting only the attribute would still leave a mismatch there. I make it lowercase.

This is a comments-only fix, and no runtime behavior changes. I could rewrite or expand the descriptions too. Some are empty and others are in Chinese, such as 项目类型 and 是否创建. I leave the text exactly as it is so the change stays limited to making the tags valid. The fix applies to the two constructors and to both Parse overloads, Parse(Class_FolderList, Pro_Duct, bool) and Parse(Class_FolderList, Pro_Level). There is no test to write. The check is a doc-enabled build, where the XML comment warnings for these members should be gone.